When the publish record for a product row is not acknowledged with "RecordSucceed", there is no way to resend it on demand and learn whether that resend worked. The send routine gives its caller nothing back, and every failed reply queues more resends on its own. Also, the package-weight error message ends with a stray " r" where a line break belongs.

Today SendProductRecord returns void. It builds the record and, when includeMainData is set, serialises the row into MainData, returning early if that row data comes back null. It then posts the record and closes the response. If the reply lacks "RecordSucceed", it calls ResendRecordLater for the row's number. Any exception is swallowed. A caller that wants to resend one row itself gets no signal back. Worse, a failed manual resend would queue yet more background resends on top of the ones already pending.

I'll make it return the reply text, or null when nothing was sent or an exception occurred. I'll also add a resendLater parameter defaulting to true, so the existing caller (the one passing the state and true) keeps its behaviour. A manual resender can pass false and decide success itself by checking the reply for "RecordSucceed". I prefer this to a separate send method because the record-building logic stays in one place. Tests should check four things: null is returned when the main data is null, null is returned on an exception, no ResendRecordLater call happens when resendLater is false, and the reply is returned unchanged. Separately, the weight message needs "\r\n" in place of " r\n".